When the thumbnail popup finishes its height animation without a thumbnail image, the background border does not end up sized to the box reserved for the thumbnail. It should always settle at the thumbnail box height plus its margin. Reopening the popup after an earlier closing animation should also behave like a fresh show.

Today HeightAnima_Completed sets rectBackground.Height to imgThumbnail.Height + 50 only when imgThumbnail.Source is non-null, and then always clears the animation on Border.HeightProperty. Once the animation is cleared, the border falls back to its local value. With no thumbnail, that value is whatever was set before, which is probably stale. In that case imgThumbnail.Height still holds the reserved box's height, so I can drop the Source check and always assign that height plus 50 before releasing the animation. A test should open the popup with and without a source and check that rectBackground.Height equals imgThumbnail.Height + 50 once the animation completes.

Separately, the show path starts opacityAnima on imgThumbnail, but isEndAnim can still be true from an earlier closing run. It probably needs to be cleared first so the new show is not handled as an ending. I reset it just before BeginAnimation. I still need to check where isEndAnim is read, so that clearing it there does not break a hide that is already in progress.